The private field that caches the latest child write time in this archive directory class is spelled with a stray capital letter, `_lastWriteTIme`. It reads like a typo and makes the code harder to search and review. It should be renamed to the conventional spelling, with no change in behaviour.

The class keeps two private fields, `_creationTime` and `_lastWriteTIme`, which `getTime()` fills by walking `GetFileSystemInfos()`. The creation time starts at MaxValue and takes the earliest child creation time. The write time starts at MinValue and takes the latest child write time. The misspelled field is used in a few places: its declaration, its reset and comparison inside `getTime()`, and the return values of the last-access getter and `getLastWriteTime()`. The last-access getter deliberately returns the write time, since no access time is derived.

This is a pure rename, so I change every occurrence to `_lastWriteTime` and leave the logic alone. That includes the MinValue/MaxValue defaults when there are no children and the reuse of write time for last access. The field is private, so nothing outside the class should reference it, though a quick search is worth doing to be sure. No new test is really needed beyond the build passing. A test confirming that last write and last access return the latest child write time would cover it.